At the start of a level the background music slider always resets to 0.5, no matter what volume the player chose before. The player's music volume should persist across sessions. The fade-out and fade-in around music changes should also keep and return to that chosen level rather than jumping to a fixed one.

Right now the level setup hard-codes `musicSlider.Value = 0.5f`. The "Fade Out" tween also runs from a fixed 0.5 down to 0, so a player who set the music to 0.2 hears it jump up before it fades. I'll read the initial value from PlayerPrefs under "MusicInBackground" and fall back to 0.5 when the key is missing, so a first run behaves as it does today. For the fade-out, setting `SyncStartValueWhenRun` makes it start from the slider's current value. That is simpler than rebuilding the tween whenever the value changes.

Some things still need a look. The "Fade In" tween still targets 0.5, so restoring the user's level after the fade needs handling elsewhere. Saving has to happen somewhere too, probably through the `MusicInBackground` setter that `ValueChanged` already calls. A test should set the pref to 0.2 and check three things: the slider starts at 0.2, it dips below 0.2 during the fade, and afterward the slider, the audio source volume and the pref are all back at 0.2.